The XML doc comments on the ApplicationHost composition members point readers into an audit document, using section codes like B1, D4, D7 and §3.1. Those pointers are working notes that mean nothing to someone reading the code. The summaries should stand on their own.

Today the summaries for LabelTemplates, LabelTemplateAssignments and ChangeLabelTemplate each end with a parenthetical reference to ACTION_DATA_AUDIT.md and its section codes. The same pattern appears in the partial that holds LabelDotsPerInch, PrintLabels and the test-label member. There the codes sit inline as "(D4, §2)" and "(D7, §4.5)". These references tie the API docs to a planning artifact. They will go stale once that document changes or is dropped, and they add nothing a caller needs. The rest of each summary already says what the member is and who uses it.

I'll delete only the parenthetical references and keep the descriptive wording exactly as it is. I considered rephrasing or moving the notes into remarks, but that would keep the dependency alive. No behaviour changes; properties and signatures stay untouched. Other partials and files probably carry the same codes, so I should grep for ACTION_DATA_AUDIT and bare "§" references to finish the sweep. Nothing here needs a test beyond the build still passing with doc generation.